The chapter 1 step 9 tutorial, where the player hosts a concert hall, no longer builds against the updated shared common protocol and game-data library. That library now exposes c2g as a static container and has renamed several enum members this step uses: the player action ids, the speech-bubble look directions, the concert hall grade and the money-reason values. The step should build again and keep its behaviour. It must still react only to the host-concert-hall action, host at the starting grade, charge the hosting price, and point the tutor bubble to the right of the player.

Today this step imports common.protocol.c2g as a namespace. It filters OnNetEvent_PlayerAction on PlayerActionID.PAID_HOST_OR_TAKEOVER_CONCERTHALL and opens the tutor bubble with LookDirection.RIGHT_UP. It hosts the hall through GOPT_HostConcertHall with GDE_ConcertHallGrade.FIRST, prices the host with CalMoney_HostPrice at that same grade, and charges through GOPT_TakeMoney with WhatMoney.CONCERTHALL_COSTRENT. It also drives the host window locally through TUT_DoAction with the same action id. Each of these names comes from the shared library, and that library has moved on.

The cause is the library update, not anything in the tutorial logic. c2g is now a static class that holds the protocol types, so a plain namespace using no longer resolves rep_player_action and the enums. Switching to a static using keeps every reference unqualified and leaves the call sites untouched. Qualifying each type with c2g would be noisier and would differ from the sibling tutorial steps, which probably all take the same static import. The renamed members map straight across: the host action becomes HOST_CONCERTHALL in both the filter and TUT_DoAction, the first grade becomes GDE_CHG_OnAir, and the rent reason becomes WhatMoney.HOST_CONCERTHALL.

The bubble direction needs the most care. RIGHT_UP probably no longer exists, and the nearest remaining value is RIGHT. This may shift the bubble slightly on screen, so it is worth a visual check. Steps 10 and 11 take the same RIGHT_UP to RIGHT mapping, so the three steps stay consistent with one another. Step 12 maps LEFT_BOTTOM to LEFT. Its comment about RIGHT_UP in steps 9 to 11 goes stale afterwards and probably needs rewording. The grade must match in both places, GOPT_HostConcertHall and CalMoney_HostPrice. Otherwise the charged price would not match the hall actually hosted.

Other tutorial steps need the same treatment. Steps 10 and 11 rename the dice action and the move reason. Step 12 repeats this host flow. Chapter 2 step 3 uses further renamed ids and drops an import. I will keep the action filter strict: any other action arriving while the window is open should still be ignored, as the existing comment says. The hosted slot and the option index fed to TUT_DoAction stay as they are.

A test should check four things. Step 9 advances only on HOST_CONCERTHALL. The hall is recorded at GDE_CHG_OnAir with the star card removed from the inventory. The money taken equals CalMoney_HostPrice at that same grade, under the HOST_CONCERTHALL reason. The tutor bubble still appears after the payment delay and finishes the task through OnEventHandler_TaskComplete.